When an old-format report is converted to the current XML layout, the general-properties, general-information and comments steps look for nodes that the current report source does not have. The general-information and comments sections live under CyvaRix/Data/GeneralProperties, the title element is ReportTitle, and DecimalPrecision sits in a sibling Reporting node. Because these lookups miss, old values are not carried over, and conversion returns false when a whole section node is absent. Converted reports should keep their old title, facility, precision and comment settings.

The conversion routine takes the old source records and writes each one into the matching node of the new XML, but only when both the node and the record name exist. Right now it looks up DecimalPrecision as a child of the general-properties node. It also selects CyvaRix/Data/GeneralInformation, then ReportName under it, and later selects CyvaRix/Data/Comments. Each of those general-information and comments lookups is followed by a null check that returns false. So if the report source lacks one of those section nodes, the conversion fails. If only a child is missing, the old value is silently dropped.

The cause is that the paths do not match the current schema. I'll fix each lookup where it is rather than restructure the routine. DecimalPrecision is reached through ../Reporting/DecimalPrecision relative to the general-properties node. The general-information and comments blocks both select CyvaRix/Data/GeneralProperties, and the title is read from ReportTitle. I keep the null guards, because a report missing GeneralProperties really should not convert. The _Format handling that resets precision to 0 needs no change. It only needs the node to resolve. A few sibling conversion routines in other files carry the same stale paths and are being corrected alongside, and some may have other mismatched element names that still need a look.

A test should build a current-schema source and feed it old records containing tName, tFacility, _Format and the comment fields. It should assert that conversion returns true and that each value lands in ReportTitle, Facility, Reporting/DecimalPrecision and the comment elements. It should also assert that a source without GeneralProperties still returns false.